The shared test base can't support the new fight tests. The fighter, coin and kick prefabs it registers are built inactive, so anything the game spawns from them also comes out inactive and never behaves like a live object. There is also no quick way to stand up a whole battle scene with a camera, countdown clock and a mode's two managers. On top of that, the strike helper hits first and waits afterwards, so a strike that follows an earlier hit can fall inside the 500 ms rule and be ignored. Tests need live spawns, a one-call battle setup, and strikes that always land.

Right now `AddFighters` builds each asset with `Obj(..., null, false)`, which probably creates it inactive so its components don't wake while I'm still wiring it. It then hands the asset straight to `Resources.Add` and leaves it inactive. Clones keep the active state of their source, so every fighter, `add_coin`, `headKick` and `bodyKick` the game instantiates stays dormant. The fight tests need those clones awake. They look up `headKick(Clone)` and `bodyKick(Clone)` by name, which only finds active objects, and they expect spawned fighters to take part in the fight.

I'll put the registration behind one small helper that first calls `Resources.Add` and then sets the asset active. Building inactive and switching on afterwards keeps the ordering that stops components waking too early. Clones then come out active. Doing this in one place means every prefab follows the same rule, so I don't have to remember `SetActive(true)` at each call site. It's worth checking that activating a registered asset doesn't run scene logic on the asset itself.

For the battle scene I want a generic helper over the game manager and generator types. It should call `BattleCamera()` and `Clock()`, then put both managers on a single inactive "Managers" object. If the game type has a `timeCount` field, it gets the clock; I look the field up by reflection and use `?.` so a mode without one doesn't fail. The `resultPanel` and `pausePanel` fields on the game manager probably hold GameObjects by the time I read them; I hide both before switching the object on so their Awake/Start runs against a ready scene. The helper returns both managers, because the tests read HP sliders and combo tips from the generator.

`Strike` currently calls `Contact` and then sleeps 520 ms. In `B1_AHitPushesSoundsFlashesDamagesAndPays`, an earlier `Contact` comes straight before `Strike(p1, p2, "body")`, so the strike's hit would land inside the 500 ms window and not count. Sleeping first and then contacting makes every strike count. It also lets the caller assert on the result right away. The doc comment should say the new order. Tests should check that a strike following a fresh contact still deals damage and bumps the combo, and that the kick clones can be found by name after a hit.